Some host adapters, such as tunnels, have no hardware address, and the tool's adapter handling has not been checked against them: listing adapters and setting an address on a chosen one may misbehave when such an adapter is present. The tests need a reliable way to bring one up, so both cases can be pinned down.

The test helpers can run a command and read its output through Run, but they have no way to put an adapter without a MAC on the machine for the length of a test. I want a disposable helper that creates a tun device, brings it up with an address, and removes it afterwards. A tun device in tun mode has no link-layer address, which is exactly what I need. Just creating it with ip tuntap is not enough: with no process attached, the link probably never becomes operationally up. So a small python3 process opens /dev/net/tun, attaches to the named device by ioctl, prints a line and sleeps. I wait for that line before setting the link up and adding the address. The sleep is capped at 600 seconds, so a crashed test cannot leave the holder running forever.

Dispose kills the holder, waits for it to exit, then deletes the device. Each test uses its own name, tn0 or tn1, so parallel tests do not collide. The name goes straight into command-line strings, so it must stay simple. The helper needs root and python3, like the other ip calls here. The tests should check that SetIpInfo puts the address on v0 and nothing on the tunnel, and that show still reports v1 while the tunnel exists.